The Python wrapper for `Tax1099B_V100` has property setters for `StocksBonds`, `ExtendedBInfo_V100`, `PayerAddress` and `RecipientAddress` that refer to their value types by the partial name `Tax1099.<Type>`. Inside the wrapper's `WrpNs_...WrpNs_Tax1099` namespace that partial name is probably unreliable or fails to resolve. The wrapper must build cleanly, and assigning these four properties from Python must reach the real Aspose.Finance.Ofx.Tax1099 types. This matters because the setters are the only way Python users can fill in these parts of a 1099-B record.

Each of these setters unwraps `arg_self` to `Tax1099B_V100` and casts the unwrapped `arg_0` to the property's type, written as `Tax1099.StocksBonds`, `Tax1099.ExtendedBInfo_V100`, `Tax1099.PayerAddress` or `Tax1099.RecipientAddress`. The file lives in `WrpNs_Aspose.WrpNs_Finance.WrpNs_Ofx.WrpNs_Tax1099`. In C#, a `using` directive for a parent namespace imports that namespace's types, not its child namespaces. So the `Tax1099.` prefix only works if something else happens to bind the identifier `Tax1099`. That binding is probably missing, or it could land on a different symbol called `Tax1099`. Either way, the cast depends on what is in scope around the wrapper instead of naming the type it means.

The fix I'm choosing is to write the full `Aspose.Finance.Ofx.Tax1099.<Type>` in each of the four casts. That makes the target type unambiguous no matter which usings the wrapper carries. I'm not adding a namespace alias or another using at the top of the file. Either would rely on the same kind of resolution that already looks fragile, and the surrounding wrapper code already spells out types like `Aspose.Finance.Xbrl.Inline.InlineTuple` in full. I leave the cast to `Tax1099B_V100` on `arg_self` as it is, because that name resolves directly. The `try` block, `PyInterruptContextException` handling and the generic exception path keep the same shape. I should still search the rest of this wrapper for other `Tax1099.`-prefixed references that are outside these four setters.

Runtime behaviour should not change except that the code now compiles against the intended types. A test should set each of the four properties from Python with an instance of the matching Ofx type and read it back as the same object. It should also pass an object of the wrong type and check that the failure goes through the wrapper's exception path rather than crashing.